The MFP format classes register their trace components with message group and bundle constants that come from the general XmsFormats class, and some also carry an unused NLS alias. The MFP classes should take their trace group and bundle from a constant source that belongs to MFP, so that their trace and NLS settings are consistent and kept in one place.

Right now JsDestinationAddressImpl builds its static tc by calling MfpTr.Register with typeof(JsDestinationAddressImpl), XmsFormats.MSG_GROUP and XmsFormats.MSG_BUNDLE. The file also declares an MfpNLS alias for IBM.XMS.Util.NLS. In the lines I'm touching nothing uses it, but I still need to confirm that across the whole file before I drop it. The same pattern appears in JsMessageHandleImpl, CompHandshakeImpl and JsDestinationAddressFactoryImpl, so I'm changing all of them together. Each one will read MSG_GROUP and MSG_BUNDLE from MFPTraceConstants. I'm not inlining literal strings the way the JMF registry does with "XmsFormats", because a shared constant keeps the MFP classes in step with each other.

I need to check that MFPTraceConstants exists in IBM.XMS.Formats.MFP and defines both members. Its values decide which trace group and message bundle these classes end up using. A test should resolve tc for each class and check that it registers under the MFP group and bundle.